The clock window misbehaves in several small ways. A camera failure that is not a null reference escapes the photo step instead of being logged. Sending pending marks blocks the UI thread while it waits on the server and leaves SQLite objects undisposed. When the stored-key lookup reports a problem, the message box appears but the routine still returns an empty result. A failed sync leaves the progress bar showing. The Update button only finds the updater if the working directory happens to be the clock's folder. All of these should behave correctly and consistently.

Today the photo step catches only NullReferenceException. It logs through MelletiaLib.GuardarLog with the "Tomar foto devolvió Exception" text. Any other failure from the camera or the image handling, such as an I/O or device error, is not caught there and escapes the step. I want every failure there to take the same logged path, so the catch becomes a plain Exception. The handler body already works for any exception, because it only uses ex.Message.

The mark upload opens a connection inside a using block, but it builds the SQLiteCommand and SQLiteDataAdapter as plain locals and never disposes them. Their handles on the database file stay open until finalizers run. The library already calls GC.Collect for that reason, which suggests it has been a real nuisance. Declaring both with using releases them when the block ends, and nothing else in the flow changes. The same routine calls client.PostAsync(...).Result even though it already awaits ReadAsStringAsync a line later. Blocking on .Result in a WPF handler holds the dispatcher and risks a deadlock with the synchronization context. Awaiting it instead fits how the rest of the method is written.

Where APIKeyLista[0].Mensaje is non-empty, the code logs the message and shows it, but it leaves resultado unchanged. A caller that tests the result therefore sees success. I set resultado to the same trimmed message so the caller's view matches what the user was told. In the outer catch of the sync, ImgSync is collapsed and the warning is shown, but PBar keeps whatever visibility it had, so a spinner can stay up after an error. Hiding it there mirrors what the other cleanup lines already do.

BtActualizar_Click starts "UpdateMelletia.exe" by its bare name. That name is resolved against the process's working directory, which need not be the install folder, for example when the clock is started from a shortcut or by the service. Using AppContext.BaseDirectory ties the lookup to the folder the clock runs from. BaseDirectory normally ends with a separator, so plain concatenation is fine. I could have used Path.Combine, but the startup code is moving to the same pattern, prefixing ServiceMelletia.exe with RelojDirs. It is probably worth confirming that RelojDirs and BaseDirectory point at the same folder. The XML comment on the handler needs rewording to match.

Most of this is UI code and hard to cover with unit tests. What I would pin down is that the upload path leaves the database file free afterwards, so it can be reopened or deleted without waiting on finalizers. I would also check that the sync result is non-empty whenever the key lookup reports a message. The rest, the broader catch, the await and the progress bar, is best checked by hand: force a camera error, and run a sync against an unreachable server.